Restoring in-app purchases does nothing today. The helper also cannot tell which game resource a store product stands for, so paid items can't be matched to content or delivered. Restore should re-fetch past purchases, and each product should map to its resource.

In U13IAPHelper, RestoreIAPs is an empty method, so a player who reinstalls or changes device gets nothing back when they ask to restore. GetProductResource always returns null, and its doc comment says the resource "is not resolved at the moment". Any code that maps a product to a GameResource, probably including the listing of undelivered purchases, therefore gets nothing to work with. I will make RestoreIAPs call SW.AppStore.RestorePurchases(). I will have GetProductResource use StoreUtils.GetProductResource instead of writing a second product-to-resource lookup here. I will also drop the unused Stats, Conditions and WinConditions usings.

Restored purchases probably come back through the same purchase-success path as new ones. The Store change is meant to stop buy_iap running twice when a Store also listens to the app store, but I still need to check that restored items arrive only once. The shared lookup probably returns null for products it does not know, so callers still need to handle null. Tests should check that RestoreIAPs reaches the app store, that a known product resolves to its resource, that an unknown product gives null, and that a restored purchase is delivered exactly once.